In the wizard step's CanMoveNext, the local result flag is named canBack. That name suggests a backward-navigation check and misleads anyone reading it. Rename the flag so it says what the method decides: whether the user may move forward. Behaviour stays exactly as it is.

CanMoveNext works out whether the wizard may advance. It allows it when _areSearchTermsOptional is set or when searchTerms is not null, empty or whitespace. When that fails and showMessage is true, it shows the missing-data warning through MessageBoxHelper.ShowWarning, then returns the flag. The flag is called canBack, which looks like it was carried over from a back-navigation check. Someone reading quickly could think this method guards the wrong direction. Renaming it to canNext matches the method name and nothing else. The expression, the warning condition and the return value all keep their meaning.

This belongs with a broader naming cleanup: arg2 becomes uploadInfo, success becomes completionState, quasiThis becomes behavior, and folder2/ta become onlineFolder/table. So I keep to pure renames and touch no logic. The variable is local, so no callers are affected. Existing tests of CanMoveNext should pass unchanged: whitespace-only terms are blocked when required, optional terms pass, and the warning appears only when showMessage is true.